The shared client helpers such as the column factory, message box handlers and system data now live under the CarpaClient namespace, and the server proxy types under CarpaServer.Common.Proxy. This reconciliation page still refers to the old CarpaClientCommon and CarpaServerCommon names throughout, so it will not build against the reorganised libraries. Update every reference on the page to the new namespaces. The page must behave exactly as before: the same columns in goods and document modes, the same save prompts, and the same read-only bill opening.

This page builds its grid entirely from factory calls written with full qualification, such as CarpaClientCommon.Common.HHColumn.TextColumn, QtyColumn, TotalColumn and TaxPriceColumn. It also declares several save-confirmation callbacks as CarpaClientCommon.MessageBoxAskClosedHandler, one cancel-mark prompt as MessageBoxConfirmClosedHandler, and an empty-period notice through CarpaClientCommon.GraspMessageBox.Show. The two bill-viewing handlers pass CarpaServerCommon.Proxy.BillOpenState.@ReadOnly to ShowBillHelper.ShowBill. The only using directive for the client library is CarpaClientCommon. Each of these names comes from the old namespace layout.

The need comes from the libraries underneath. The client-common types are being folded into CarpaClient, and the server-common types now sit under CarpaServer.Common. Every report page across the project is being moved the same way. Until this page follows, each of those qualified references points at a namespace that no longer holds the types. The page already calls CarpaClient.BillRunner.ShowBillHelper, so the CarpaClient root clearly exists and resolves here.

I will keep the page's existing style. Every reference stays fully qualified and only its root changes: CarpaClientCommon becomes CarpaClient, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. The using directive changes the same way. I considered two other approaches. A using alias that maps the old name onto the new one would work, but it keeps a dead name alive and hides the move. Stripping the prefixes down to Common.HHColumn and relying on using directives would shorten the lines, but it could create ambiguity between similarly named Common namespaces. One sibling file is already left with a duplicated using CarpaClient.Common after its own rename. A mechanical prefix swap is easy to review and cannot change which overload or type is chosen, as long as the new namespaces hold the same members.

The edge cases are about name resolution. I should confirm that nothing inside the page's enclosing namespace is called CarpaClient or CarpaServer, because such a member would capture the qualified lookup before the global namespace does. Qualifying with global:: would be the fallback if that ever happens. I also need to check that HHColumn, both message box delegate types, GraspMessageBox, SysData and BillOpenState all keep their exact signatures after the move. The calls pass many positional booleans, and the casts to XWNumberColumn on the TotalColumn results depend on the return type staying the same.

Nothing about the page's behaviour should move. The column captions and field names stay as they are, and so do the visibility conditions: the cmode "S" checks, KWtypeColumn only when TraDevVersion is 4, total pieces visible when it is 2, and the secondary-unit quantity when it is 1. The memo column is still created in every mode but only added in goods mode. The button texts, the "数据已经改变,是否保存？" prompts and the cancel-mark warning are untouched. The remaining CarpaClientCommon and CarpaServerCommon references in the project will need the same treatment, and a project-wide search for both old roots should come back empty afterwards.

For verification, the first gate is that the page builds. After that, I want to open it in goods mode and in document mode and confirm that the column sets match the conditions above. I also want to trigger each unsaved-change prompt and check that choosing yes still calls SaveChange, and that choosing a period with no records still shows "该时段内无任何往来！". Finally, double-clicking a row should still open the bill read-only.